The background uploaders that push local logs, orders and shifts to the cloud platform no longer match the rest of the POS. They filter and mark rows by old upload-flag columns, read the API reply with the old field names, log through helpers that have been dropped, and call the old shift endpoint. The separate SQL step runs its statements through a select call. The goal is for unsent logs, orders and shifts to upload again and be flagged once they succeed, so the data cleanup can trust that flag, and for the separate step to actually run its SQL.

Each loop in this part of Common follows the same pattern. The slow upload fetches up to ten WELVOLIN_Log rows whose upload flag is 0. The fast upload fetches one WELVOLIN_Order. The shift loop picks one WELVOLIN_Shifts row. Each loop sends its rows through APIHelper. If the reply code is "0" it waits briefly and retries. Otherwise it sets the flag to 1 and saves the rows. Today the flags are 上传慢速, 上传快速 and 是否上传平台, the reply is read through Code and Message, and errors go to CommonHelper.LoggerError with LoggerType.APP. These still depend on the WELVOLIN.Helper, usbContorl and Zenbenex.Helper namespaces.

The models and the reply type have moved on. Logs, orders and shifts now share a single IsSaveCloud column, and API_BaseEntity exposes code and msg. The new cleanup routine deletes logs and orders only where IsSaveCloud=1. So the uploaders must read and set that exact column, or nothing will ever become eligible for cleanup. The loggers I'll use are LogFactory.FileLoger.WriteError from WELVOLIN.Common.Loger, which the sibling code already uses, so the old using directives can go. For the failed-order message I'll log OrderID instead of GroupNum, since OrderID is the key the order tables share. I still need to check whether GroupNum exists on the model at all.

For shifts I'm switching from AddShift to APIHelper.UpdateShift. I should confirm in APIHelper that UpdateShift is the shift upload entry now, and that resending the same shift after a failure is acceptable to the platform. The separate step currently calls lcInnerBll.SelectBySql on each statement. A select-style call is the wrong tool for statements that change the schema or data, so I'll run them through m_dalBase.ExecuteBySql, which is what the cleanup routine uses. Each statement keeps its own try/catch, so one failing statement is logged and the rest still run.

I'm keeping the retry shape. Nothing else in the code suggests a different scheme, and the cleanup only needs the flag to be reliable. Calling the bodies differently isn't needed either: UpdateLogThread, UploadOrdererThread and UpdateShiftsThread just forward to 执行慢速, 执行快速上传 and 上传班次, so the method names here must stay as they are. The comment in the shift loop still names 是否上传平台. It's harmless, but worth correcting while I'm here.

There are edge cases to keep in mind. An empty result and a failed query both wait ten seconds, except for shifts, which wait sixty. If the log batch uploads but UpdateLst throws, the same batch goes up again on the next pass, as the existing comment warns. The same gap exists for the single order and the single shift. A reply of "0" leaves the rows unflagged with a one-second wait, so a platform that keeps rejecting them means a tight retry loop, with a log line on every pass for orders and shifts. I'm not changing that behaviour, only the names it depends on. Every exception still waits ten seconds.

A test should pin down the flag handling. Insert a log, an order and a shift with IsSaveCloud=0. With an APIHelper stub that answers code "0", each row should still be 0 afterwards. With a stub that answers success, each should be 1 and the log batch should never exceed ten rows. A separate test should give the separate step a non-select statement and check that it really takes effect, and that a broken statement earlier in the list doesn't stop later ones.